Flashing a UI item behaves badly in two ways. When it stops, the item ends up visible or hidden according to a value the caller passed in, not the state it was in before it flashed. While it flashes, it takes pointer-over and clicks only on the frames when it happens to be shown, so clickable elements such as the hats and arrows in the learning house intro flicker in and out of being clickable. We need flashing to return the item to its earlier visibility when it ends. We also need to choose, per flash, whether the item stays clickable the whole time, whether shown or hidden, or takes no input at all.

Today StartFlashing takes an endVisible flag and StopFlashing writes it into mVisible. The caller has to guess what state to leave the item in, and a hidden item made to flash ends up shown if the guess is wrong. Update gates input on mVisible, and the flashing timer toggles mVisible. So a flashing item answers IsMouseOver and clicks only during its "on" half of each interval. That is the source of the intermittent clickability.

I'll replace the end-state flag with an interactive flag. Visibility is recorded in mFlashVisible when flashing begins, and I only take it if the item isn't already flashing. Otherwise a restart mid-flash would capture the toggled state. StopFlashing then restores that value. In Update the input gate becomes mFlashing ? mFlashInteractive : mVisible. While flashing, the interactive choice decides in place of visibility, whether the item is shown or hidden. Outside flashing, the rule is the same as before. mDisabled and mInteractive still apply on top. I keep the count doubling and the "below 1 means until stopped" behaviour. The doc comment should describe that bound correctly.

Every caller of StartFlashing has to be revisited. The third argument's meaning changes, from "end visible" to "interactive while flashing", and existing calls may type-check but mean something else now. The count-completion path inside UpdateTimers probably also assigns mVisible from the old end flag. It still needs a look so it uses the saved visibility. Tests should pin three things. A hidden item flashed and then stopped is hidden again. An interactive flashing item takes clicks in both phases. A non-interactive one takes none. The learning house test now goes through the new-player intro and clicks the arrows while they flash.